Several test classes each carry their own private copies of small UI helpers: finding a control by name, clicking a button, and looking up a translated message. The copies differ in how they work. These helpers should live in one shared place so every test finds controls and clicks buttons the same way.

In this test file a private Click invokes Control's non-public OnClick through reflection on whatever control it is given. The CleanBufferForm test uses it on btnClean. Another test file defines its own Get and a Click(owner, name) that calls PerformClick on the SimpleButton's first inner Button. A third file wraps LangManager.TranslatedMessage in a private Message helper. The three copies drift apart, and the two click styles may not behave the same. The other files are moving to UI.Get, UI.Text and DialogQueue.Click. Here I drop the private Click and call UI.Click on the found SimpleButton instead.

I keep the local Find helper. It uses Single(), which is stricter than Get's [0], so I leave it alone for now. The question I still need to check in UI.Click is whether it fires OnClick the same way, so that btnClean still runs its handler. The CleanBufferForm test then pins that down: its counts of BF_BUFFER rows with ID_MODULE = -1 and ID_MODULE <> -1 have to come out as they do now.